The result scene's header does not include the limit panel that its level bar probably expects. After a song, the results screen should come up with a complete header, so the end-of-song flow can be played and tested through to the result.

The result scene description adds "Canvas/Header" with only an UpdateLevelBar on it. Nothing describes a "limitPanel" child under the header. UpdateLevelBar, or something near it, probably looks up or shows that panel, possibly tied to the member's bonus times. Without the panel, that path probably hits a missing object once the result layer runs. I want the scene to match what the header scripts expect. I will not patch the scripts to tolerate a missing panel.

The fix is to chain LimitPanel("Canvas/Header/limitPanel") onto the header entry. It is one line that sits next to the existing entry, with no separate hand-built child. I still need to check that this helper sets up the panel the way the level bar needs, including its initial active state.

A test should play a short song through to the result and check that the header's limit panel exists. It should also check that the result level stays between 0 and 4. That range now comes from the clamp in GameResultLayer, which indexes both rank sprite arrays with it.